When the presenter attaches to a view, it wires its material and container-type selection handlers through a clumsy combine-and-cast expression that is hard to read. I want plain, idiomatic wiring that still keeps any handlers already on the view firing.

Today `AttachView` calls `Delegate.Combine` on the view's current `SelectedMaterialChanged` and `SelectedContainerTypeChanged` delegates with the presenter's matching methods, then casts the result back with `as`. The intent, stated in the comment, is to add to the handlers rather than replace them. Since the code assigns these members from outside, they are probably plain delegate properties or fields rather than events. The `+=` operator on a delegate-typed member does exactly this combination. It also resolves the method group to `Action<MaterialEntity>` or `Action<ContainerTypeEntity>` with a compile-time type check, so I drop the `as` cast, which could quietly produce null on a mismatch.

Behaviour should not change. If the member is null, `+=` leaves just the presenter's handler, the same result `Delegate.Combine` gives with a null argument. The getter and setter each still run once. Attaching the same presenter twice still adds the handler twice, as before. The comment stays accurate. A test should attach a handler to the view before calling `AttachView`, raise each delegate, and check that both the earlier handler and the presenter's handler run.